In the AVI export code, the helper that awaits `_waitForResponseOnFrameRequest` is named `WaitForAnalyzerAsync`. That name is misleading: the same wait is also used while frames are being encoded and after undecoded archive frames are requested, where no analyzer is involved. The helper should be named for what it waits on, so readers of the export flow can follow it. Behaviour must stay exactly the same.

`WaitForAnalyzerAsync` only awaits `_waitForResponseOnFrameRequest.WaitOneAsync` with the token from `_cancellationTokenSource`. It has three callers. One is the analyzer setup path, which requests a frame at `exportSequence.StartTime` and then feeds a pseudo frame. Another is the encoding loop, right after `ReceiveFramesForEncodingCallback` is handed a pseudo frame at `lastFrameTimeStamp + 1`. The third follows `RequestUndecodedCameraArchiveFrames`. In the last two the "analyzer" name is wrong. Anyone reading the encode path would look for analyzer work that isn't there. The thing actually being waited on is the response to a frame request, and the field name already says so. I'll rename the method to `WaitForResponseOnFrameRequestAsync` to match that field.

I considered keeping the method name and adding a comment, or inlining the single await at each call site. Renaming is clearer, and it keeps one place for the cancellation handling, so I'll rename. The method is private, so only the three call sites in this class need updating. The body, the `ConfigureAwait(false)` calls and the cancellation behaviour stay as they are. No test needs new assertions. The existing export tests should still pass unchanged, and that confirms nothing moved.